The QR send path does not line up with how it is called. Its constructor takes the data as text and the length as a pointer, the reverse of what callers hold. Sending QR data should accept the buffer pointer and a short length directly, without conversion failures.

Right now the CrwSendDataQRFunction constructor declares lpData As String and iDataLength As IntPtr, the two types swapped. The body then runs CLng on the string to rebuild _lpData and CShort(CInt(...)) on the pointer to get _iDataLength. The old comment spells out the risks: non-numeric text throws InvalidCastException, and a length above 32767 throws OverflowException. A caller holding an unmanaged buffer and a Short length, as the BCC send path does, has to turn its pointer into text just to get it back.

I will make lpData an IntPtr and iDataLength a Short, matching the _lpData and _iDataLength fields. The body can keep its conversions, since both are now just pass-throughs, and the comment should say the values are stored as given. The QR call site probably needs a look so it passes the pointer and length in the new order. The BCC path now frees its buffer in the result handler, so QR may need the same. A test should check that both fields equal exactly what the caller passed.